Alpha controls nested inside another alpha control, such as a numeric box's buttons or the voice recorder's parts, are drawn and hit-tested as if they sat directly on the page. They end up in the wrong place. They should appear, and respond to clicks, inside the control that holds them.

CtrlPos returns Location for an alpha control and Point.Empty otherwise. Location is relative to the immediate parent, so for a child whose parent is itself an alpha BcBase drawn onto the page, the page-space position is off by the parent's own offset. I'll make CtrlPos add the owner's CtrlPos whenever the parent is an alpha BcBase. Because that recurses, deeper nesting also resolves. A non-alpha parent has its own window, so the child's Location is already correct there, and the offset stops at that parent. CtrlRect builds on CtrlPos and follows automatically.

With CtrlPos reliable, the slider's mouse handling can use e.X minus CtrlPos.X instead of the hard-coded 2000/2026 and form-location arithmetic. The repaint path should only do direct page drawing when the control is alpha, since a windowed control repaints itself. A test should check a nested alpha child's CtrlRect against its parent's page position, and that slider clicks map to the right value.